The Android activity code is hard to read because local names say little about what they hold. In the EULA language toggle the title label is just called `view`. The unused flag parsed from "showMinimalMenuOnly" has a name that does not match that setting. The scanner picker is cast to `ScanditSDKBarcodePicker` every time it is started, paused or resumed. Sibling screens have the same problem with names like `txtView`, `module`, `groupBtn` and `obj`. I want clearer, self-describing names and no redundant casts, with no change in behaviour, so future edits are less error-prone.

This activity works, but a reader has to decode it. In `setEulaInternalLanguage` the TextView found by `Resource.Id.eulaTitle` is held in a local called `view`. That name hides the fact that it is the title, which gets its text set to "EULA" and its size set to 30 dip. In `OnTouch` a bool is parsed from the localized "showMinimalMenuOnly" string but stored as `gonNotAddAdminCounter`. Nothing in that method explains that name. In the permission callback, `ResumeScanning` and `PauseScanning`, the `picker` field is cast to `ScanditSDKBarcodePicker` before each call.

I will rename the locals after what they hold: `eulaTitle` and `showMinimalMenuOnly`. I will also call `StartScanning`, `ResumeScanning` and `PauseScanning` on `picker` directly. Before I drop the casts, I need to check that the declared type of `picker` exposes those three methods. The admin screen's `GetPicker` returns a `ScanditSDKAutoAdjustingBarcodePicker`, so the field is probably already typed well enough. If it is not, the build will tell me.

I am keeping the `Boolean.Parse` call in `OnTouch` even though its result is unused. The comment notes that it still throws on a non-boolean string, and this pass is meant to change names, not behaviour. The null checks on `picker` and the `removeScanAnimation`/`addScanAnimation` calls stay exactly where they are.

The same cleanup runs across sibling files. `speedyLoadTrick` becomes `signIn`, and both `Thread` constructions that start it need to follow. `txtView`, `error`, `groupBtn`, `lParams`, `length`, `tView` and `module` get descriptive names. The confirm-dialog lambda parameter `obj` becomes `confirmed`. A redundant temporary in `Prompt` goes away. Every use of a renamed local has to be updated in the same edit, or the build breaks.

No new tests are needed for pure renames. The checks that matter are that the project compiles and that existing flows behave as before: a granted camera permission starts scanning, an empty or denied result still calls `FinishAffinity`, pause and resume still toggle the scan animation, and the EULA toggle still switches the title and close-button text.